Videos whose paths contain spaces don't open through the media player: converting the path to its short 8.3 form never works, so MCI gets the long name and fails. Short-path conversion needs to return a correct result so such files play.

The GetShortPathName import binds to GetShortPathNameA but is declared with CharSet.Unicode. The marshaller therefore hands UTF-16 strings to the ANSI entry point, which reads the path as a one-character string because the second byte is zero. The call fails or returns garbage. The new cMediaPlayer relies on this import, probably through NativeMethods, to turn a long file name into a space-free short name for MCI command strings. It falls back to the long name only when the returned length is not above zero or not below MAX_PATH, so with the wrong entry point it silently uses a long name that MCI chokes on if it has spaces.

Switching the entry point to GetShortPathNameW fits the declared CharSet. I keep CharSet.Unicode rather than switching to Ansi, because Unicode paths would not survive an ANSI round trip. The Long parameter and return types still need a look against the native DWORD signature. A test should give a file under a directory with spaces and check that the result is a short path without spaces. A nonexistent file should come back as the long name unchanged.